Sounds played at a pitch other than normal are released at the wrong time. A slowed-down sound gets cut off before it has audibly finished, and a sped-up one holds its source longer than needed. The release should line up with the clip's audible end at whatever pitch it plays.

Both playback paths wait `evt.Clip.length` seconds in unscaled time and then release the source. The comment in the first path already admits the problem: the wait assumes normal pitch. A source at pitch 0.5 plays for twice the clip length, so the release lands halfway through the audible sound. At pitch 2 the source sits idle for the second half of the wait. The fix is to divide the length by the pitch magnitude, `Mathf.Abs(source.pitch)`. I use the absolute value because a negative pitch plays the clip in reverse at the same speed. I read the pitch from `source` rather than from the event, because it is the value actually applied. I keep `DelayType.UnscaledDeltaTime`, since the timing should not follow the game's time scale.

The same change is needed in the second path, which has an identical delay. The comment in the first path needs rewording to match. A pitch of exactly zero would make the duration infinite, so where pitch gets set probably needs a look. A test should check that a clip at pitch 0.5 stays held until about twice its length, and that one at pitch 2 is released after about half.